The configuration screen's view model gets its reactive properties from an IL-weaving step that runs after compilation. The project is moving off that post-build weaving onto compile-time generation, and this view model must move with it. Without weaving, IsBusy, ServerUrl, Token, the two commands and ViewManager would stop raising change notifications, so the settings screen would no longer refresh its bindings. After the move, every one of these properties should notify exactly as before. Nothing visible to the user should change, and the logger type in this file must still resolve cleanly.

Today ConfigurationViewModel is a plain class deriving from ReactiveObject. Its six properties are auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. They only raise PropertyChanged because the Fody weaver rewrites their setters after the compiler runs. Once weaving is dropped, that attribute no longer does anything, and bindings to ServerUrl, Token, IsBusy and the commands would quietly go stale.

The generator-based replacement works differently. It needs the class declared partial, and each [Reactive] property turned into a partial property declaration that the generator then implements. So I am switching the using to ReactiveUI.SourceGenerators, marking the class partial and adding partial to each of the six properties. Names, types and get/set shape stay the same, so XAML bindings and the rest of the class should not need to change.

Partial properties need a recent C# language version, so the project's LangVersion and package references still need a look. The same goes for any other view model in the project that still relies on the Fody attribute. I am also aliasing ILogger to Serilog.ILogger. With the new imports, the bare name is probably ambiguous with another ILogger type, and the _logger field must keep meaning Serilog's logger.

A test should construct the view model, set ServerUrl, Token and IsBusy, and assert that PropertyChanged fires with the matching property name. It should also check that the commands can be assigned and read back through the generated properties.